Parts of the wallet code are hard to read. Locals carry meaningless names such as num, num2, name2, kind2, kind3 and text. Values are copied through throwaway temporaries before use, and a yes/no result is kept as a byte and compared to zero instead of being held as a bool. In the template listing, the template-name duplicate check, DoesNameExist and the password prompt loop, this hides what the code actually does. I want these spots rewritten so their intent is obvious, with behaviour left exactly as it is, so that later fixes and reviews are easier.

The template listing loop fetches each card ID into num and builds a Card. It skips Freeform kinds. Then it reads Kind again into kind2, copies that into kind3, reads StandardIcon into standardIcon, and only after all that calls .Value to build the TemplateListItem. The duplicate-name check copies DefaultCategoryName into a local, looks up num, and then stores the card lookup in num2 only to test it against 0L once. DoesNameExist stores a ternary byte of 1 or 0 and returns result != 0. The password loop keeps num = cachedPassword != null ? 1 : 0 and breaks when num != 0. None of this does anything. It only hides the logic.

I will rename num to id or categoryId, inline the single-use temporaries, and make result in DoesNameExist a bool that returns directly. The return keeps its MarshalAs U1 attribute, so marshalling is unchanged. In the password loop I will test cachedPassword != null directly and drop the outer declaration of num. I am not extracting helpers or restructuring the loops into foreach. The aim is readability with minimal risk, and the explicit i-indexed while loop and the try/finally around walletFile.Close() stay as they are.

Edge cases need care. Reading card.Kind twice instead of through copies is fine only if Kind is a side-effect-free getter returning the same value. The existing code already read it twice (kind and kind2), so evaluation count does not grow. The order of StandardIcon and Kind evaluation changes, though. Before, Kind was read and then StandardIcon. Now card.StandardIcon.Value is evaluated as an argument before card.Kind.Value. StandardIcon's getter may itself read Kind when the stored icon is non-positive. That probably matters only if a getter mutates state, and it needs a quick look. .Value still throws on null exactly as the comment warns. Inlining the break condition keeps it evaluated at the same point, after the tries counter update.

The sibling card file gets the same renaming (num to result, text to function, ionForPassword to fieldKind), which is why the two go together. Tests should pin behaviour. The template list must exclude Freeform cards and carry the right name, id, icon and kind. Error 371 must still be thrown only when the default category exists, duplicates are disallowed, and the name is taken. DoesNameExist must return false when the default category is missing and report NameExists otherwise. The password loop must still exit once a password is cached.